Catapult, ballista, hwacha and mortar units can now be placed in a custom battle, but no test shows that they work. Each siege engine should be shown to actually fire during a battle, and its shot should hurt an enemy unit. Otherwise a siege engine that sits idle, or whose projectile never deals damage, would go unnoticed.

The existing battle tests, such as the mounted ones, lay out a level from custom battle objects using the helpers in BattleTests (id, at, level, bundle, play). They then run some frames and read the "world" dump, checking that a Dummy_Enemy line no longer shows " health 100". I want the same check for each siege kind. I'll put one engine of each kind in a row, spaced 50 apart at x = 60 + 50·i, z = 130. A red Dummy sits straight ahead of each at z = 155, so it is the obvious target for that engine. That lets me match the damaged dummy by its x position, "(60.0," and so on, which tells me which engine hit it.

The enemies need to stay put. I write a small local guard helper that builds a CustomBattleObject with the flags set differently from at(). I don't have a flag reference at hand, so I still need to check which flag means "stationary". I also add a red Swordsman far away at (290, 10). Probably the battle ends, or the engines get retargeted, without a live enemy that keeps it going. Reload and flight time are slow, so I give it 540 frames. The test has to pin down damage for every engine, not just for one of them.